When the plugin's self-update fails partway through installing, the old SeltaLin folder has already been moved to a SeltaLin_Backup_ folder at the project root. The downloaded zip is also left in the temp folder. The user ends up with no working plugin. A failed install should put the previous version back where it was and clean up the downloaded file, so the editor stays usable.

The install coroutine waits briefly, then inside a try block renames Assets/SeltaLin to a timestamped SeltaLin_Backup_ folder and extracts the new version. The catch only sets statusMessage, clears isDownloading, logs and shows the "安装失败" dialog. The backup is never moved back, and tempPath stays on disk. Because currentPath and backupPath are declared inside the try, the catch cannot see them. So I hoist both declarations above the try to make them visible to the handler.

In the catch, if the backup directory exists, I delete whatever partial Assets/SeltaLin the extraction left behind and move the backup back into place; the temp zip is deleted whether or not the backup exists. If the failure happens before the backup move, the backup folder doesn't exist and the folder is left untouched. The other update path, in the tab-based installer, has the same structure with projectPath and needs the same fix. A test should force extraction to fail from both the tab and the daily check. It should then assert that the old file content is back, no SeltaLin_Backup_ folder remains, and the temp zip is gone.